The per-line trimming helper mangles multi-line text. It drops blank lines entirely and strips leading whitespace, so indentation is lost. Separately, splitting by byte length returns short strings whole even when they contain line breaks. Blank lines and indentation should be kept, with only trailing whitespace removed, and short text should still be split at its newlines.

Right now the trim routine splits on the individual characters '\r' and '\n' with RemoveEmptyEntries. A CRLF pair therefore yields an empty piece, and RemoveEmptyEntries exists to discard exactly that. The side effect is that real blank lines disappear too. Each piece also gets a full Trim(), which eats leading indentation. I'll split instead on the sequences "\r\n", "\r" and "\n" with StringSplitOptions.None. That way one piece equals one line and empty lines survive, and I only TrimEnd each line. Because empty pieces now count, a trailing FileUtil.NewLine would leave a spurious last element. So I strip it into a body first and let the existing isCRLF branch re-append it. Separators are now keyed on the index rather than on builder.Length, so a leading blank line is kept.

In SplitOfByteLengthOrCR, the early return fires whenever the byte length is within splitLength, whatever the content. I'll also require that there is no '\n' before returning the string whole, so short text still gets broken at its line breaks. Tests should cover consecutive blank lines, indented lines, a string ending in NewLine, lone '\r', and a short string containing '\n'.